Three problems turn up when courses, memberships and products are published to the web list. First, uploading the same course twice without the full-update option leaves two web rows for it. Second, membership rows have their bookable flag reversed: active, visible memberships are marked not bookable. Third, each link of a multi-target product keeps its closing slash before the auth code, so customers get "…/a/?AuthCode=" instead of "…/a?AuthCode=". All three should be fixed, with tests that cover repeated uploads, the bookable flag on active and hidden memberships, and multi-target links in both the current and history video lists.

When the sync finds an existing web row and mitUpdateAllerZeilen is false, it falls into the plain else branch. That branch is meant to create a row, so it adds a second row for a course that already has one. The same pattern repeats in the single-language and multi-language paths. I'll make that branch run only when tblkursdet is null. Leaving existing rows untouched matches what the comment says the flag is for. The other option is to always rewrite existing rows, but that would quietly make the update-all switch pointless.

In the membership copy, isNotBookable is set from dr.aktiv directly, so an active membership comes out as not bookable. It needs to be negated. The block below it still hides inactive or invisible memberships by switching them to kursIstNichtBuchbar, so hidden rows stay blocked either way.

For multi-target products, every place that builds URLWithAuthParameter appends validationCode straight onto the stored URL. There is one such place in the order listing and three in the document/history listings. I'll route all four through TrimLastCharacter so that "https://docs.test/a/" comes out as "https://docs.test/a?AuthCode=…". One thing I still need to check is whether TrimLastCharacter strips the last character unconditionally. If it does, a target URL stored without a trailing slash would lose a real character. That probably deserves a look, or at least a consistent rule for how URLs are stored.

In the existing upload test, after uploading the same course twice, I'll assert there is exactly one row per GuidKursID. I'll also check isNotBookable on both rows: false for the active, visible abo row and true for the hidden one. Then I'll add a new test that creates a product with one multi-target entry ending in a slash and an order with IsOnlineResource set. It will assert the auth link prefix from both GetAllVideos and GetAllVideosForHistory, so both code paths are pinned down. The history call takes a List of tblTeilnehmer, so the test file needs System.Collections.Generic.